Hiding the minimap with M should survive a restart even if I place a map marker afterwards. The hidden minimap and the markers seem to be kept in the same saved file, and a later marker save appears to bring the minimap back on next start.

The existing map test only checks that B opens and closes the map and that M hides the minimap in the running session. The Options screen then shows "[ ] Minimap". Nothing checks what happens on the next start. The two settings probably share one per-character file. If so, the likely cause is that the marker save rebuilds that file from state it read earlier, before M was pressed. That would overwrite the hidden flag with the old visible value. I need to confirm how both writers touch the file. I would rather have every save merge into the current contents, or write from one shared in-memory copy, than give the minimap its own file. A separate file would only hide the ordering problem.

The test should follow the real order of events. First hide the minimap with M. Then open the map with B, press "Place marker" and click a cell, which should show "[Mark]". Then call game.Restart("mia", "Mia"). After the restart, "8, 8" must still be absent, and Options must still show the minimap as unchecked. I am also renaming the test to say that the hidden minimap is expected to last into the next start.